Logon currently fails outright when RFP is enabled and the server has no RFP saved for this user on this device. A first-time user on a device can't get in at all. They should be able to log on and choose an RFP on the main screen.

Right now doLogon, when m_bRFP is set, calls Common.g_oFPS.RFPGetDU with m_sDeviceId and m_sUsername. On a non-zero return it copies the server's LastError into m_sLastError and returns 1, so logon stops. A non-zero result there probably just means there is no stored RFP for this user and device pair yet, which is the normal state for a first-time user. So the failure path blocks the very case that has to succeed before an RFP can ever exist.

My fix is to treat that failure as "no RFP yet": set m_sRFP to an empty string and carry on, leaving the selection to the main screen. I'll add a comment saying so and update the summary to call it the user's last RFP on this device. The catch is that any RFPGetDU failure, including a real server error, is now swallowed the same way. I still need to check that the main screen handles an empty m_sRFP by prompting for a choice. A test should pin down that a user with no saved RFP logs on, gets 0 back, and sees m_sRFP come back empty.